The location tree control is hard to follow because nearly every loop in it calls its variable `tmp`, and in one nested loop `tmpin`. One `tmp` may be a child location, a container, a root candidate, a filter match or an ancestor found while climbing the tree. Readers have to keep checking which is which. Even a code comment refers to "tmp". I want these variables to have names that say what they hold, so the root-finding, child-loading, filtering and ancestor-climbing code reads on its own. Behaviour must stay exactly the same.

The control builds its tree from a `standorte` collection in several places. One place decides whether a node gets an expand placeholder by checking `pStandort.Childs` and the containers at that location. Another finds root nodes from `standorte.Stationaere`, with a fallback search over all locations. A third loads children and containers into an expanded node. A fourth applies the name and barcode filter. A fifth climbs from a location up to an existing node through `Parent` or `Container[0].ParentID`. Every one of these loops uses `tmp`, sometimes typed as `Standort` and sometimes as `Container`. The fallback root search also nests `tmpin` inside `tmp`. Nothing in the name tells a reader which role the value plays. That matters most in the climbing code, where `tmp` is reassigned on every step and ends up as an ancestor, not the location we started from.

The fix is to rename only, with each name chosen by role. Children of a location become `kind`. Entries of a container list become `container`. Locations being scanned as root candidates or filter candidates become `standort`. The inner loop of the "is this a child of anyone" check becomes `andererStandort`, which shows it is a different location from the outer one. The walker in the climb becomes `vorfahr`. I keep German names because the surrounding identifiers (`Standort`, `Bezeichnung`, `istBerechtigt`, `bGefunden`) are German. English names would mix the two styles further. I leave the logic alone. The double negation `!(!istBerechtigt(kind) && !standort.IstContainer)` and the duplicated filter branches are tempting to clean up, but doing that here would mix a behaviour risk into a change meant to be purely cosmetic.

The main hazard is C#'s rule against a nested local sharing a name with an enclosing local or parameter. The child-loading method and the climbing method already take a parameter named `standort`. That is exactly why their loop variables become `kind` and `vorfahr` rather than `standort`. For the root-finding method and the filter method, where the loop variable does become `standort`, I need to check that neither already declares a `standort` parameter or local in an enclosing scope. I believe neither does, and the compiler will confirm it. The field `standorte` differs by one letter, so I need to read each replaced line carefully and make sure every `standorte[...]` and `standorte.Contains(...)` still points at the collection and not the loop variable.

Naming a variable `container` beside the type `Container` and the qualified `BLL.Container.StandortArt.Builtin` is fine because C# is case-sensitive. `BLL.Container` is written fully qualified, so the lowercase local cannot capture it. In the climb, `vorfahr` is reassigned from `standorte[...]` and may be null. The existing null check stays as it is; only the name changes.

The comment in the child-loading method that says "the user may open tmp" has to follow the rename, or it will refer to a variable that no longer exists. Other comments describe behaviour rather than names and can stay. No other file should need changes, because all these variables are method-local.

For verification, the build is the first check: a missed occurrence or a scope clash shows up as a compile error. After that, I want tests that pin the tree's observable output. These cover the roots produced with and without user rights, the placement of Builtin containers, the fallback roots when no parentless location exists, children loaded on expand, and the nodes marked by a `%` filter, a prefix filter and an exact barcode filter, with containers shown and hidden. The climb from a deep location such as A > B > C with only A present should yield the same nodes as before.